Several small bugs in the world screen are hurting play. The first batch of spheres is spawned from stale camera and startY values instead of the reset ones. The special-sphere particles never get their own draw order. During familiar mode the glitter sound keeps fading past silence, which can push its volume out of range. Spawned spheres ignore the speed multiplier. Bubble and red-mist bursts can produce NaN particles. The floating "+score" text for special spheres leaves out the familiar doubling that the stored score includes. All of these should behave as players expect.

Right now the setup code calls spawnSpheres straight after creating worldObjects, before camera is replaced with a new Camera and before startY is set to -100. The code's own comment admits that this first call uses whatever the static camera and startY already hold, so on a second run the opening spheres come from the previous session's position. The call belongs after startY is reset, so both values are fresh. The draw-order block also sets sphereParticles.DrawOrder twice, first to 400 and then to 450. The second assignment was clearly meant for specialSphereParticles, which otherwise keeps its default order.

In familiar mode the else branch lowers glitter.Pitch and glitter.Volume by .001 every frame while fishTimer counts down. Nothing bounds the volume, so a long enough run takes it below zero, which a sound instance's Volume should never hold and probably rejects. I'll clamp the volume between 0 and 1 so it fades to silence and stays there. The pitch keeps its current unclamped behaviour; I'm only addressing volume here. In the sphere spawner, a Sphere s has its Velocity scaled by multiplier, but then a separate new Sphere(pos, random) is added, so the scaling is thrown away and an extra random draw is spent. Adding s itself fixes this.

The burst code for bubbles and red mist picks xpos and ypos from random.Next(-5, 5). Both can be 0, and normalizing a zero vector gives NaN components, which then spread into particle position and velocity. I could reroll until the vector is non-zero, but that changes how many random numbers are drawn and adds a loop. Skipping Normalize when both values are zero is simpler. That particle then starts at the sphere's centre and gets zero velocity, which is harmless. The same guard is needed at both sites.

For specials, chainScores already stores multiplier * 25 * fishMultiply, but the ScoreParticle shows only multiplier * 25. The text should include fishMultiply so the player sees the value they actually receive. Outside familiar mode the display only changes if fishMultiply is something other than 1 there; I should check what value it is reset to when familiar mode is not active.

The starfish test should keep passing while also covering the fade. Setting Settings.Volume to 4 probably makes the glitter start quieter than the roughly 0.42 total fade over the 420 frames, so an unclamped volume would go negative during the run. The test should restore Settings.Volume to 10 in a finally block, and still check the doubled score during familiar mode and the normal score after it ends. Tests for the NaN guard and the velocity multiplier would be useful too, but they need control over the random sequence, so I'll see what the test helpers allow.